The project is moving its using directives inside the namespace and dropping the blanket `using System;`. The overrides `Be_Alive` on Being and `Be_Empty` on Parents still name their type as bare `Boolean`. They need to keep compiling and resolving to the framework boolean, with no change in behaviour.

In this file, `Being.Be_Alive` returns true, and the Parents override of `Be_Empty` returns `!Be_Complete`. Both declare their type as bare `Boolean`. Other files are losing `using System;` in favour of using directives placed inside the namespace, where names like `Object`, `Size` and `Height` resolve to Galnoria types first. Once this file follows suit, bare `Boolean` probably either fails to resolve or risks binding to something in the Galnoria namespaces. The override signatures must still match `Galnoria.Ontology.Concept`'s declarations, which still needs a look.

I could use the keyword `bool`, which the other files prefer for new members. But writing `System.Boolean` keeps the existing spelling while making it unambiguous regardless of which usings are in scope. The two forms are the same type, so the overrides stay valid.

Nothing else in these members changes. A test should pin down that the project builds, that `Be_Alive` on a Being is true, and that a Parents with only one known member reports `Be_Empty` as true.